The PowerPoint export produces wrong output or crashes in several cases. The usable page area is computed from the wrong margins: width subtracts left and top instead of left and right, and height subtracts left and top instead of top and bottom. So any report with unequal margins gets mis-sized slides and backgrounds. Globals.TotalPages shows the current page number instead of the real total. Tables can lose the wrong rows when several are dropped. Exports fail with null references when a tablix has side borders but no default border, or when a FitProportional chart image has no map data. Image conversion also leaks memory on Windows.

The PPT export path sets `_pageWidth` to the page width minus `Margin.Left + Margin.Top`. Per slide, it computes the background height as the page height minus `Margin.Left` and `Margin.Top`. Both mix up the axes. They give correct numbers only when the top margin equals the right margin and the left margin equals the bottom margin. Width should lose left and right, and height should lose top and bottom. The same two lines exist in the sibling writer that shares this layout logic, so I'm fixing both together to keep the exports consistent.

In the tablix conversion, row indexes are collected in `removeRow` and then passed to `pSTable.Rows.RemoveAt` in collection order. If the indexes are ascending, every removal shifts the later rows up by one. The next index then hits the wrong row or goes out of range. Removing from the highest index down keeps every remaining index valid, and it is simpler than adjusting each index by a running count. I'll use `OrderByDescending`, so the file needs `System.Linq` in scope; that still needs a look.

The outer-border code for the table calls `ApplyCellBorder` with the side border and `BorderExpVal.Default`. When the side border has no brush, it then reads `Default.BorderBrush` to fill the colour. Nothing checks that `Default` exists, so a tablix that defines only a side border throws. I'm adding a null check on `Default` to each of the four side conditions. That skips only the fallback fill and leaves `ApplyCellBorder` as it is. Whether `ApplyCellBorder` itself copes with a null default is worth checking separately. The other writer has the same four conditions and gets the same guard.

For chart/CRI images, the outer condition allows entry when `map` is null but a visualization stream exists. The FitProportional branch then dereferences `map.Height` and `map.Width` without checking. I'm requiring `map != null` for that branch. With no map, the code falls through to whatever sizing follows, which probably means the height and width values set earlier are kept. That beats throwing.

The `Globals.TotalPages` replacement uses `_currentPageNumber + 1`, which is the current page number, not the total. The page model factory can give the overall total, so I'll call `_pageModelFactory.GetOverallTotalPages(ReportItemViewMode.Print)`. Print mode matches how the export paginates. I should confirm that `_pageModelFactory` is assigned before text runs are processed. In the Windows image conversion, the `Image` created from the stream is never disposed, so GDI handles and memory pile up on image-heavy reports. Wrapping it in `using` fixes that without changing the PNG bytes written to `ms`.

Tests should cover a few cases. A report with asymmetric margins (for example, a large right margin and a small top margin) should produce slide content width and background height that match left+right and top+bottom. A table with two or more rows marked for removal should keep exactly the expected rows. A tablix with a left border and no default border should export without an exception. A FitProportional chart rendered only from a visualization stream should export. A footer showing "Page X of Globals.TotalPages" on a multi-page report should show the same total on every slide.